The short-path command draws nothing in a room bounded only by room separation lines, where there is no wall to keep clear of. It should draw the way there just as it does in walled rooms, so such rooms are not silently skipped.

In the candidate-line check, each line in lstLines starts with bIntersect set to false and relies on the loop over m_lstAllCanNotGoCurves to flip it. Any result from Intersect other than Overlap sets it to true. When the room has no walls, the blocked list is empty and the loop never runs. Every line keeps false and is rejected, so no way comes out. That matches the existing comment, which describes this as the empty-list outcome. I could guard the empty list with a separate branch. Starting bIntersect at true is smaller and makes the empty case fall out naturally. I still need to look at the rest of that loop and the code after it to confirm that a non-empty list with a real Overlap still rejects the line. I also need to update the comment.

For the test, I extend the existing short-path test with a model whose room has only separation lines, velbenex-separated-room.xml under tests/models. It runs CmdShortPathTest and asserts that a ModelCurve exists whose length equals sqrt(4000² + 2000²) rounded to three decimals. That pins the diagonal rather than just the existence of some curve.